Several test classes each carry their own copy of the same helper that opens the served copy's SQLite database and runs a query. One copy even returns an int instead of text. Querying the test database should live in one shared place, so the tests stay consistent and easy to change.

In this test class, Sql builds a SqliteConnection to building.db under WebSession.Root's App_Data folder. It runs the statement and returns ExecuteScalar's first value as text. The same body is pasted into other test classes. One search test has a variant that returns an int, falling back to 0 when the scalar is null. Every copy hard-codes the path and needs its own System.IO and Mono.Data.Sqlite usings. Changing the database location or provider would mean editing every file.

I'm moving the body onto WebSession as a public static Sql, since WebSession already knows Root. WebSession also takes on the Mono.Data.Sqlite using. Each class keeps a one-line Sql that forwards to it, so call sites that already expect text don't change and only the two usings go. The int variant becomes a string, so its count check should compare against "0". After that, each test's cleanup and its checks on row counts should behave as before.